The generated Insert/Update unit tests for TbKa, and the matching tests for the other entities, change the mock before inserting it. Update then just writes the same values back. So the tests never check that Update persists actually modified data. The tests should insert the created values first and then update with changed ones.

Right now the TbKa test creates the mock with CreateMockInstance and calls UpdateMockInstance on it straight away. Only then does it insert it through DataRepository.TbKaProvider.Insert. By the time Update runs, the stored row already holds the changed values. Update just rewrites identical data, and the existing comment says as much. The assertion only checks that Update returns true, so the test passes without showing that an update changes anything. The fix is to move the UpdateMockInstance call to after the Insert assertion, so the row is stored with the created key and values. Update then sends different values.

I'll rewrite the comment to say the values change after the insert. The same pattern sits in the sibling provider tests (TbAgen, TbAkModal, Log, TbCabang and others), so each of those needs the same reordering, and those whose comments describe the order need the same comment fix. After this, the test pins down that Insert succeeds with the created values and that Update succeeds with changed ones, inside the same transaction. Checking whether the Verify step compares against the updated values still needs a look.